Reviving the runner after a crash has gaps that the tests do not catch. If sound effects are muted, the new runner that carries on after a revive probably comes back with its audio playing again, ignoring the player's setting. A power-up that was waiting on the track ahead when the runner died can still be there after the revive, and it is not clear that power-ups keep coming afterward. The runner's walk animation is meant to change at random without the same walk running too many times in a row. These behaviours need to hold and be protected by tests.

The existing revive test in PickupTests sets up a Play with one purchase of item 1. It hits a coin, dies on an obstacle, clicks Revive, and checks that the new runner is alive, keeps its coins and distance, and is invincible once. It says nothing about sound, power-ups or the walk animation. The revive builds a fresh Runner, so any state set up once at game start, such as muting every AudioSource or the pickups lying ahead, may not carry over. The runner and game code those paths go through still needs a look to confirm this.

I extend the existing test so the recorded progress also has SoundFXMuted set to true. After the revive I assert that every AudioSource on the new runner has volume 0. I add a second revive test that waits with play.Until until a "c_powerup" is ahead, keeps that object, dies on an obstacle and revives. It then asserts the waiting power-up is inactive and that a later one still turns up within the same 20000 bound. The second check matters because a fix that clears pickups could easily also stop future ones from spawning. Checking activeSelf, not whether the object was destroyed, allows the fix to disable pooled objects.

For the walk, I drive the animation event pickNewWalkNum 60 times and read the Animator's walkNum integer after each call. The test tracks the length of the current run of equal values. A run can never go past 3, and the value must change at least once, so a walk number stuck at a constant fails. The runner-side code that picks walks and applies muting has to match these tests.